The option analytics panel still refers to option sides through the short enum members `OptionType.C` and `OptionType.P`. The business layer's `OptionType` now uses the spelled-out members `Call` and `Put`, so the panel's "Copy RTD formula" menus and its option-chain lookups no longer line up with that API. The panel should use the current names everywhere. Behaviour must not change: the call and put submenus copy the same columns and symbols as before, and the option-chain code picks the same call or put leg.

Today the panel builds two submenus under the copy-RTD-formula context menu, one for calls and one for puts. Each per-column item, each "All above" item and each "All above + Headers" item calls `CopyRTDFormula` with `OptionType.C` or `OptionType.P`. Inside `CopyRTDFormula`, a null `optionType` means "both sides". In that case the allowed columns from `CallColumnsAllowedForRTD` and `PutColumnsAllowedForRTD` are combined, and the symbol is chosen by comparing the column index with `STRIKE_PRICE_COLUMN`. A non-null value is compared against `OptionType.C` to choose the call columns and `item.CallSymbol`. Any other side falls through to the put branch.

The need comes from the enum's members being renamed to `Call` and `Put`. Every remaining `.C` and `.P` reference in the panel has to be updated, or the panel no longer builds against the business layer. This is a rename and nothing more. I am not adding aliases or a local mapping enum, because that would keep two vocabularies alive for the same concept. Where the code compares values with `==`, a direct swap of the member names is enough and keeps the logic as it is.

The edge cases sit in the comparisons. The put path is never tested explicitly: it is the `else` side of `optionType == OptionType.Call`, and the symbol ternary falls back to `item.PutSymbol`. So only the call comparisons need to change for the branching to stay the same. The put literals in the menu actions still need renaming so they compile. The null case for "both sides" does not touch the enum at all and stays as it is. I am leaving the strike column handling alone as well, since it copies the formatted cell text rather than a formula.

Other code changes with this. The option-chain leg resolution in the business namespace filters `optionSymbols` by `TradingPlatform.BusinessLayer.OptionType`. It maps `OptionSymbolType.Call` and `OptionSymbolType.Put` onto the enum, so those comparisons need the same new names. Beyond that, I should search the project for any other `OptionType.C` or `OptionType.P` uses. Serialized settings or string conversions that rely on the enum's member names also need a look, because their text form changes with this rename.

A test should confirm three things. Copying from the call submenu yields only the allowed call columns and the call symbols. Copying from the put submenu yields the put columns and the put symbols. The "All above + Headers" variant still includes headers for each side. For the option-chain code, a test should confirm that a call leg resolves to a symbol whose `OptionType` is `Call`, and a put leg to one whose `OptionType` is `Put`.